The settings test file covers applying, saving, reading back and resetting settings, and rebinding a key, but nothing checks what Escape does inside the game scene. Escape should close whatever stands open one thing per press: the objectives overview, the logbook, a popup. After that it should leave building mode, then clear the build bar's selected tab, and only then open the settings. A test should pin this order down so that a later change cannot skip a step or open the settings early without anyone noticing.

The file currently holds one test, which works through the settings themselves. I want a second test that loads the game scene and enters building mode through the build bar. It clicks the first tab button and then the visible Storage_Box button, and asserts that BuildingManager.instance.inBuildingMode is true. Escape has to go through a real key press, so I'll add a small helper that presses Escape, runs one frame, releases the key and runs another frame. Driving the input this way tests the actual Update path instead of calling a close method directly.

A fresh game may start with the objectives overview, the logbook or a popup already open. I won't hard-code which of them are open. I'll count the open ones from objectivesManager.isObjectivesOverviewPanelUiOpen, Logbook.instance.isOpen and PopupBox.instance.isOpen, then keep pressing until building mode ends, capped at six presses so a broken chain can't loop forever. The number of presses has to equal the open count plus one, which shows that each press closes exactly one thing and that building mode ends on the press after them.

The next press should clear the bar's tab, so currentTab is -1, and the menu panel must still be closed. The press after that should open menuPanelContainer with the global settingsPanel active in the hierarchy. I'll also check that no exception was logged. The settings panel lives on the global canvas and persists across scenes, and here the menu panel holds it. So I'll finish by calling CleanUpGameSceneObjects, which is what leaving the game scene does, to give the panel back and keep the other tests from inheriting the game scene's state. The header comment at the top of the file needs updating to mention Escape in the game.